Several managers hold state that the game never reads: copies of server replies, counters and lists that are written and then left alone. In the guild area this includes the directing event data, the visited guild's info, the attendance reward count, the raid list and the day's raid score. The tests still assert on these values, which ties them to dead storage and makes the state impossible to drop. The tests should check only what a player or another part of the game can observe, and their names should say that.

The guild tests currently check more than behaviour. Creating a guild asserts that `GuildSystemManager.instance.directingEventData.guildname` is "Owls". The attendance test queues a `GET_REWARD_GUILD` reply only so it can assert that `attendanceRewardCount` is 7, and it also waits on `GuildAttendanceDataManager.instance.data.Count == 2`. The raid list test asserts that `GuildRaidManager.instance.guildRaidList` is not null. The raid result test waits on `todayGuildRaidScore == 4200` before it checks gold. From what I can tell, nothing in the game reads these values back, so the tests pin storage rather than outcomes.

On the manager side, `GuildSystemManager` exposes getters for `visitGuildInfo`, `recommendGuildList`, `invitedGuildList`, `requestMemberList`, `recommendMemberList`, `directingEvent`, `directingEventData`, `attendanceRewardCount` and `isAttendanceRewardOnLobby`. It also has `IsGuildMasterInvitedMember` and `PeekVisitLord`, and those appear to have no callers. I am dropping these. The tests are the last readers, so they have to stop referring to them.

I could keep the assertions and make the getters internal or test-only. That would keep dead fields alive only for the sake of the tests, which is the thing I want to get rid of. Instead, each test keeps whatever observable result it already had. Guild creation still checks the user type, the guild ID and the gold. Attendance still waits for the check-in and reward events, and it still checks `GuildAttendanceDataManager.LoadData() == 3`, which moves into the `RunUntil` condition. The raid list test still waits for the screen to open. The raid result test now waits on gold reaching 800 instead of on the score, and it keeps the save-file check and the reward step.

One ordering detail matters. With the score wait gone, the gold wait has to come before `ES2.Exists(Global.tagSave)` is checked, or the assertion could run before the reply has been handled. Once the attendance reward count is no longer asserted, the `GET_REWARD_GUILD` reply has no purpose in that test, so I remove it. The test names change to describe what is still verified: `AttendanceKeepsTheRewardListChecksInAndRewards`, `TheRaidListOpensTheRaidScreen` and `TheRaidResultAndItsRewardsAreTaken`.

The same cleanup reaches other suites:
- the friends suite, for `IsNeedUpdateList`, the asked-lord check and the visited guild name;
- attendance versions;
- the exp result's material list;
- blocked chat users and `lastError`;
- the achievement point;
- the dimension-break combo and rematch counts.

Each of those tests loses the assertions on storage that is being removed, along with the steps that only fed them, and keeps its behavioural checks. Whether `GuildRaidManager` and `GuildAttendanceDataManager` lose their fields in this same pass still needs a look. Either way, the tests no longer depend on them.